Logging in to iiko fails quietly: if the auth request returns an error status, the error body is kept as the token and used in later calls. Invoice lookups also break when the invoice number has characters like spaces, "&" or "/". Both should work reliably.

Right now the auth call builds a GET with login and the SHA1 password setting, then reads the body straight into `token`. It never looks at the status code. A 401 or 500 therefore produces no HttpRequestException. The error page text becomes the token, and every later request fails in confusing ways. If I call EnsureSuccessStatusCode before reading the body, a bad status throws HttpRequestException, and the existing catch already handles that type. So the failure lands on the path that is already there, and I need no second check. I should still look at what that catch does afterwards, so that `token` does not stay half-set.

In the invoice export call, `incomingInvoiceNumber` is put into the query string as it is. A number with "&", "#", "+" or a space breaks the query, or silently changes its parameters. Passing it through Uri.EscapeDataString fixes that and leaves plain alphanumeric numbers unchanged. Tests should check two things: a non-success auth response raises and is caught, and an invoice number holding reserved characters reaches the server intact.